The XML load paths in the TELREVEXSiteParam class call their local variables serializer1 and memoryStream1. The "1" suffix suggests there is a second serializer or stream, and there is none. This makes the code harder to read. I want plain, descriptive local names that match the sibling TELREVEX classes being tidied the same way. Behaviour must stay exactly as it is today.

In TELREVEXSiteParam there are two places that turn an XML string back into an object. The first builds an XmlSerializer for typeof(TELREVEXSiteParam), wraps StringToUTF8ByteArray(s) in a MemoryStream, deserializes and casts the result into gc. The second does the same thing with this.GetType() on xmlString, after putting the xsi/xsd namespace declarations into the root tag. In both, the locals are named serializer1 and memoryStream1. Each block has only one serializer and one stream, so the suffix means nothing. I'm renaming them to serializer and memoryStream. Each pair is declared inside its own try block, so the same names in the two methods cannot clash.

This is a rename only. The types, the this.GetType() call, the namespace replacement, the casts and the catch handling all stay the same. I'm deliberately not extracting a shared helper or wrapping the streams in using blocks, because that would change behaviour and mix a refactor into a naming cleanup. The same rename goes into the DevicesParameters, Booking and BookingParam classes so they stay consistent. No new test is needed beyond the existing round-trip checks: loading the same XML must give an equal object.